The tier code is full of casts that no longer do anything. Values that are already partitions get cast to `IDbPartition`, items to `IDbItem`, and `ValueLong` results to `int`. In several places the code reads the head partition through a cast it doesn't need. These casts are noise, they hide the real types, and they make the menu and options code harder to read and review. I want them removed wherever the type already matches. Behaviour must stay exactly the same: the same items and fields read, the same menu entries added or removed, and the same results.

In the options menu routines of this file, six of the methods get the head partition the same way: `(IDbPartition)provider.HeadPartition`. The two methods that start from a less specific provider do it as `((IDbPartition)((IProviderReader<IDbPartition>)provider).HeadPartition).Items`. In both forms the outer cast to `IDbPartition` is probably a leftover. `HeadPartition` on a reader typed over `IDbPartition` should already return that type, so the cast only restates what the compiler knows. I will confirm that before relying on it. The same pattern appears across the other tiers. There are `(int)` casts on `ValueLong` and `get_ValueLong` results, `(IDbItem)` casts on `Items[...]` lookups, and `(int)` casts on enum-like indices passed to `Items`. All of these look redundant against the current accessor signatures.

The cause is probably that the data access interfaces became more strongly typed at some point and nobody went back to clean up the call sites. The casts are harmless at runtime, but they are misleading. A reader seeing `(IDbPartition)` assumes the source is something wider and may wonder whether the cast can fail. That makes the menu-building code look more fragile than it is.

I will drop only the redundant outer cast and leave the rest alone. In the two methods that cast `provider` to `IProviderReader<IDbPartition>`, that inner cast stays. The method's parameter is probably typed more loosely, and that cast is what gives `HeadPartition` its precise type. Only the wrapper around the result goes. I am also deliberately not touching the `p.Items[(int)OptionsdbId.optionsdbm_mode_menu]` lookups, even though other methods in the same file index `items[OptionsdbId.optionsdbm_menu1]` without a cast. The indexer apparently accepts both forms. Unifying them is a separate tidy-up, and mixing that in would make this change harder to check. Elsewhere, where an `(int)` cast sits on the item index, it goes only when the index already has a type the indexer accepts, such as `seqInfo.Item` or `standardLimit.ItemToCheck`.

The edge case worth thinking about is whether any of these casts changes meaning. A cast to the value's own static type is an identity conversion, so removing it cannot change overload resolution or runtime behaviour. If `HeadPartition` or `ValueLong` were declared with a wider type, removing the cast would fail to compile rather than silently change behaviour. The compiler is therefore the main guard here. Where a value feeds arithmetic, as in the dynamic regrouping channel computed from `ValueLong(i) + 1`, the result must stay integral. That holds if `ValueLong` returns `int`. Where a value feeds a later enum cast, as with `stateUsed` and `(FixedFormatBurstType)`, that later cast stays because it is not redundant.

Because the same patterns repeat across the T8100, T8200, Tx9100, Tx9400 and Common tiers, I will treat this as one sweep through all of them rather than one file at a time. I will still need to check that every site I touch resolves to the same accessor overload as before, especially the indexer calls that lose an `(int)`.

As for testing, this is behaviour-neutral, so the existing menu and options tests should pass unchanged. They should show the same mode menu entries removed under `UIDCHWM_MODE_MENU` when `childWindowId` is nonzero, and nothing removed when it is zero. A clean build with no new warnings is the main signal. If anything, I would pin down that the head partition's `Items` collection is the one being read, by checking a known menu item's record count before and after.